The UI code still sits under the old NorveVia.Draveza.UI namespaces, while parts of the codebase already expect NorveVia.Kis.UI. For example, the hypervisor status controller already imports the Kis namespace. The codebase should use one consistent Kis namespace so references resolve and the product naming is uniform.

The hypervisor-unavailable popup view model is declared in NorveVia.Draveza.UI.HypervisorSupport.HypervisorUnavailable.ViewModel. It imports NorveVia.Draveza.UI.Notifications and NorveVia.Draveza.UI.Services. The companion view, HypervisorUnavailableNotificationView, is being moved to the Kis namespace. HypervisorStatusController already has a using for NorveVia.Kis.UI.HypervisorSupport.Services while it is itself still declared under Draveza. If this file stays behind, its own namespace won't match its siblings, and its usings will point at namespaces that are being renamed.

I only rename the Draveza segment to Kis in the namespace declaration and in the two usings. The NorveVia.Platform and NorveVia.UI.Framework imports stay as they are, and no logic changes. Renaming piecemeal would leave a broken build, so the same rename goes across the licensing, application control, backup, network monitor and wizard view models too. XAML x:Class attributes, clr-namespace mappings and any reflection- or string-based type lookups probably need a look as well. The check is a clean build plus a run that confirms the popup and its view still bind.